When a booking line has no freight term set, the MAERSK EDI validation crashes with a null reference instead of returning its list of problems. The empty freight term is already reported earlier, so validation should carry on and report every other error normally.

Right now the validation loop checks each line's BLFRT with IndexOf for "PREPAID" and then for "COLLECT". This is how it decides whether PREPARDAT or PAYABLEAT has to resolve to a MAERSK EDI code through GetPortEDICodeByEname. When BLFRT is null, the first IndexOf call throws. So a freight term that an earlier empty check has already flagged ends up crashing the whole run, and the user never sees the accumulated strwrong messages. I'll guard both conditions with a null check on BLFRT. Then a null term simply skips the place checks, because nothing meaningful can be inferred from it.

I'm keeping the two checks as separate ifs and not turning them into an else-if. A term that contains both PREPAID and COLLECT still needs both places to resolve. I'm also updating the comment so it matches the new behaviour. A test should show three things. A line with a null BLFRT produces the empty-term message without throwing. A line containing both words reports both missing places. A PREPAID-only term checks only PREPARDAT.